After a match ends by disconnect, the loss screen's tip label keeps showing the disconnect warning on later matches, even when the player lost normally. The screen is reused, and the warning is never cleared once set. The tip should show its normal text whenever the online status is not "1" or "2". The same problem exists on the other win and loss screens.

In the method that fills in FailUI, when playerModel.whether_online_status equals "1" or "2", Tips_Label's text is overwritten with the disconnect warning. Otherwise nothing is written, so the label keeps whatever it last held. Because the panel object is reused between matches, one disconnect loss leaves the warning there for every later ordinary loss. The comment even says other values keep "the label's current text", which is exactly the bug. I need the label's authored tip back in the else branch. I can't hardcode that string without duplicating what's set on the prefab, so I'll read the label's text in Awake, before any result code has touched it, and store it in a field. Awake runs once when the object is first activated, which should be before the fill-in code runs, so the saved value is the pristine tip.

HBFailUI, SuccessUI and HBSucessUI have the same if-without-else on the same status check, each with its own override text, so they get the same Awake capture and else branch. I'll update FailUI's comment to say other values show the label's own tip. For a test: show a disconnect loss, then a normal loss on the same instance, and check that the second shows the original tip.